After a winning round of Game52C, nothing tells the player how much they won. The win amount only shows up in the Win field and the balance. Winners should see a win dialog with the total won, and the test suite should check that it appears.

In Game52C, the winHighLight coroutine waits 4 seconds and then does nothing. The existing end-to-end test already checks the result value, the top history card, the Win text, the final balance and InPlay going back to 0. Nothing surfaces a dedicated win notice. The fix is to call ShowWinDialog once the highlight delay ends. That keeps the dialog from covering the highlight, and it avoids adding a new timing path.

The test needs to pin down that the dialog is actually instantiated and that its total matches the computed win. It should assert that the shown hierarchy contains Canvas/Game52C/betSlotInfoLayer/WinDialog(Clone)/totalWinTxt with the same win value used for the Win and Balance checks. Its name includes (Clone), so it is probably instantiated from a prefab under betSlotInfoLayer. I still need to confirm that ShowWinDialog fills totalWinTxt in the same format. I also need to confirm the test's capture happens after the 4-second wait. Otherwise the assertion would run before the dialog exists.